The Task Abstract Settings window under Reports > Publish should list the building's billing rows summed per activity and unit, as the Billing and CPWD exports publish them. Today it picks its figures by column position from whatever first table the web report returns, so the abstract can come out wrong or empty. It should total ProMan's activities and units reliably, and open on an empty abstract for a new building with no members.

Right now TaskAbstract takes a plain DataTable and reads the task from column 0, the quantity from column 5 and the unit from column 6, treating a null quantity as 0. The Load handler calls Report.WebReport() and passes it ds.Tables[0], and only if the set is non-null and has tables. That ties the abstract to whichever table happens to come first and to a positional layout the doc comment describes as task, member, L, B, D, quantity, unit. The billing rows the exports use live in PubWeb's ProMan table, so I want to read that table directly. I'll cast WebReport's result to PubWeb, hand ds.ProMan to TaskAbstract, and change its parameter to PubWeb.ProManDataTable so it reads row.Activity, row.Quantity and row.Unit by name. The output column becomes "Activity", and the primary key on Activity and Unit still merges repeats in first-seen order. The doc comments need the same wording.

The test should build a ProMan with two PCC rows and one Shuttering row in between. It should check that PCC comes first with 0.144 + 0.225, rounded to 6 places because of double addition, and that Shuttering keeps 3.6 Sqm in second place. It should also open the window after adding only a Temp row to a fresh ProESTMDI and check that dgvAbstract has zero rows.